In the colour-editing form, the second right-hand button on the colour text box runs its action twice per click. When the form decides to close during loading, it still goes on to wire up its event handlers afterward. Each click should act once, and a closing form should not finish setup.

In the component setup, txt_Couleur gets its RightButton2Click handler subscribed twice with the same txt_Couleur_RightButton2Click delegate, so the handler fires twice per click. Anything it does, such as opening a picker or clearing the field, probably happens twice. I drop the duplicate subscription rather than guarding inside the handler, because the double wiring is the real cause. RightButtonClick is subscribed once and stays as it is.

In the load path, the else branch calls Close() and then falls through to f_Addhandlers() and whatever setup follows. Closing does not stop the method, so handlers get attached to a form that is going away. I add a return right after Close() so setup is skipped. A test should check that one button-2 click calls the handler exactly once. It should also check that when the close branch is taken, f_Addhandlers is not run.